The tests can't reach the launcher's runtime installation or its game start, because both are private. That leaves no check that the Java runtime folder is installed, reused, repaired after damage, refused when a package is unsafe, or used to start the client. We want that behaviour covered by tests.

Runtime unpacks the runtime zip into a folder named "runtime-" plus the artifact's sha256. It checks that folder against the inventory and reports what it finds. Game starts the client, but first refuses to launch if certain Java startup environment variables are set. Both are private static members of CyvaLioUpdater, so the tests can only reach them through the full launcher process, and that path never gets past the signature check. The smallest fix is to make both methods internal. The test assembly can probably already see internals, since the tests call other internal members such as Download, BeginReport and the client and runtime fields. Going through public API instead would mean adding a seam just for testing.

The tests need the served zip folder even when no Release object has been read. So StandIn should expose Served lazily as the thing it publishes, and Release should be read from latest.json each time it is asked for. The tests should cover three things. First, a fresh install is reported as "REPAIRED / INSTALLED", and a second call only verifies the folder. Second, damaging javaw causes a repair and moves the damaged copy aside under a ".damaged-*" name. Third, a "../x" path, a bad inventory, or a missing file is refused without leaving a runtime folder behind. Game should also throw for JAVA_TOOL_OPTIONS before it writes any client log.